The main Dongle window needs an "Rx" receiver window, opened from an Rx button. While it is open, it should show the bridge's connection state and status messages on its own status strip. Otherwise the user loses sight of the bridge's state while working in that window.

Right now Form_MainWindow is the only window that shows the bridge's state. Its UpdateUSBStatus looks up STR_USB_STATUS by usbInterface.USBStatus. Its UpdateStatusLabel writes free text. The UsbInterface keeps a WindowHandle that the main form sets to itself on load, so the bridge's callbacks probably reach whatever form that handle points at. A receiver window opened modally would take focus, but its status strip would show nothing.

I'll add a FormRx class in this file, next to the existing types. It takes the shared UsbInterface and exposes the same UpdateUSBStatus and UpdateStatusLabel methods. It reuses Form_MainWindow.STR_USB_STATUS rather than keeping a second copy of the strings. The constructor calls UpdateUSBStatus, so the label is correct as soon as the window opens. This matters because no bridge event may arrive before the user looks at it.

The main form's button handler swaps WindowHandle to the dialog and restores it after ShowDialog returns. It then refreshes its own label, because events that arrived while the dialog was open updated only FormRx. Whether WindowHandle accepts a FormRx and dispatches to these methods still needs a check in UsbInterface.

A test should pin down two things. The dialog's label must match the current USBStatus when it opens. After the dialog closes, events must go back to the main window.